IFTA jurisdiction lookups do not work as they should. The single-jurisdiction IFTA query asks CD_IF_JUR for an email address column under a name that does not fit that table. It also leaves out the heading texts, vendor ID, address ID and IRP jurisdiction flag, so callers get incomplete jurisdiction data. The jurisdiction history list always reads the generic jurisdiction query, even when the caller asks for IFTA or Permit, so those screens show the wrong rows. IFTA and Permit users need their own jurisdiction data returned in full and from the right source.

The IFTA single-jurisdiction SQL selects from IftaSCHEMA_CD.CD_IF_JUR where JUR = @JUR. It lists EMAIL_ADDR among its columns, which looks like a name taken from another jurisdiction table and probably not one this table has. The column list also ends at TIN. The result-set loop I am touching maps each row with the generic rsToDto, which expects a different column set. I will use INTERNET_ADDR, then add HEADING_1_TXT, HEADING_2_TXT, VENDOR_ID, ADDRESS_ID and IRP_JUR_F after TIN, watching the trailing comma. That loop will map through rsToDtoForIfta. I still need to confirm that this loop really runs the IFTA query, and that rsToDtoForIfta reads exactly these column names, including INTERNET_ADDR and the new ones. A name mismatch only shows up at runtime.

The jurisdiction history method already takes appType and branches on "IRP" when a JUR is given. Even so, dynamicFields is always set to SQL_GET_JURISDICTION_LIST, so IFTA and Permit callers read the generic table. I could add another if/else beside the IRP branch. Choosing the base query up front by appType is simpler: "IFTA" uses SQL_GET_IFTA_JURISDICTION_LIST, "Permit" uses SQL_GET_PERMIT_JURISDICTION_LIST, and anything else keeps the generic query. The comment will then say that without a JUR, every row of the table for that application type is listed.

I still need to check a few things. Both list constants must be defined. The JUR filter and the MAX(JUR_SRVC_TS) exclusion that the method adds later must fit each table's columns. The mapper used for this method must match each query's columns. The appType strings are compared exactly and are case-sensitive, so a caller passing "ifta" gets the generic query. Tests should cover an IFTA lookup by JUR that fills the internet address and the new fields. They should also check that the IFTA and Permit history lists, with and without a JUR, return rows from their own tables, and that other app types behave as before.